The terminal register classes still import `AT.Utils` and call `MathExtension.Round`. The rounding helpers now live in the `Apt.Utils` library, in the `Apt.Utils` and `Apt.Utils.Conversion` namespaces, under the name `MathExtensions`. This register's minimum and maximum values, its decode and its encode need to build against that library. They must keep rounding exactly as before, so that displayed values and encoded bytes do not shift.

This register reports a decimal range of 0 to 311.10, rounded to one place. It decodes by casting the first data byte to sbyte and multiplying by 0.122, so 0xFF reads as -0.1. It encodes by first rounding the value to one decimal, then dividing by the multiplier, rounding to an integer and casting to sbyte. Every one of those steps goes through `MathExtension.Round` from `AT.Utils`. The register classes are moving to the `Apt.Utils` package, whose type is `MathExtensions`, so I am swapping the using for `Apt.Utils` plus `Apt.Utils.Conversion` and renaming each call. I am leaving the arithmetic alone. I am not switching to `Math.Round` directly because the library's midpoint behaviour may differ from the framework default, and the intent is to stay on the shared helper.

The same rename is needed in the sibling registers, thresholds and event models. Where a file already imports `Apt.Utils.Conversion` in place of `AT.Conversion`, adding it again leaves a duplicate using. That is probably only a warning, but it is worth tidying. I still need to check that `MathExtensions.Round(decimal, int)` exists with the same signature and midpoint rounding as the old method.

Tests should pin down a few round trips. Raw byte 100 should decode to 12.2, and 0xFF should decode to -0.1. Encoding 12.2 should produce 100. The min and max should read 0 and 311.1. Values near the edges of the sbyte range should show that the cast behaviour has not changed.